The list-item type that feeds the keyword pickers, combo boxes and selection lists is still called WeldanoItem. That name no longer fits the product, and it shows up all over the forms: the Transport and DeliveryAt pickers, invoice type and user combos, and group filters. The type should be called AmisysItem everywhere it is used, so the code speaks the current product's language. The pickers must behave exactly as before: same keywords, same text and value, same selection handling.

In this invoice form, the Transport and DeliveryAt handlers build an ABM_6.MDI.frmList. They load keyword list 12 or 11 through Program.ObjKeywordDL.FillList and wrap each Keyword into a WeldanoItem using KeyValue__Z_KeyValue as the text and GrpNo__Z_GrpNo as the value. The resulting list goes to custFrm.Myitems, and a local temp of the same type holds the chosen entry. Nothing about this logic is wrong. The only problem is the type's name, and the type is being renamed to AmisysItem. Once that happens, every reference to the old name stops compiling, so each declaration, generic argument and constructor call here has to follow.

I could keep the old name alive with a using alias or a thin subclass and avoid touching the call sites. But that would leave two names for one concept, and the point of the exercise is to get rid of the old one. So I'll do a straight rename at each use. The namespace is a separate matter. Other forms refer to the type as Weldano.AmisysItem, which suggests the namespace stays Weldano and only the class name changes. I'll leave the using directives here alone.

Other members I still need to check:
- frmList's Myitems and SelItem, which probably have to be retyped as well.
- The (string, long) constructor, which should stay unchanged; the GInvoice form passes an explicit (long) cast.
- Text, Text2 and Value, which other forms read after casting SelectedItem.
- Every other form that shares this picker pattern.

A test should show that the solution builds with no remaining reference to the old name. It should also show that opening either picker still lists the same keywords and that choosing one fills the text box as before.